The Baselinker order test creates a reservation from an online order but never checks whether that order shows up in the internet-orders report. A regression there would go unnoticed. The test should assert that the report lists the new reservation for the contractor.

Today the test calls CreateNewReservationFromBaselinkerOrder and takes its ProcessingNumbers. It then goes straight on to build a WZ and link it through UpdateDocumentXExternalReservation. Nothing checks ZWRaport.RaportZamowieniaInternetowe, so the report path that reads these reservations goes untested. The companion tests for GTU reports and contractor reports are getting the same treatment, and this fits that push. I'll add one assertion right after the reservation is created and before the WZ is linked. That way the report sees the state just after creation, and later steps can't disturb it.

I'll call the report for the range from DateTime.Today to DateTime.Now, filtered by kontrahent.Id. I expect exactly one row, so I use Single(). That fails if another order from this contractor leaks into the range. The row should start with rez.Id, then "|", then rez.RZNumber, then "|". I only assert that prefix, so the test is not tied to the columns after it. The trailing separator stops a shorter RZ number that happens to be a prefix of another from matching by mistake.